On the phonebook wizard page, the placeholder hints in the name and phone number boxes ("Name" and "Phone number") do not look like placeholders. They should be in an italic Segoe UI face so users can tell hint text apart from real input, as on the rest of the wizard.

In the designer setup of WizardPage_phonebook, mtb_name and mtb_number each get a size of 300 by 30, a ValidSet regex and a WaterMark string. No WaterMarkFont is set, so the hint probably falls back to the control's default font and looks too much like typed text. The text box control appears to expose WaterMarkFont already, so the fix is to set it on both boxes in the designer code. I will use Segoe UI at 18 pixels, italic, with GraphicsUnit.Pixel, so the size does not scale with DPI the way points would. Editing the shared control's default instead would change every watermark in the app, which is more than this page needs. I should check whether other wizard pages use the same font so they match. While here, the phonebook step in the wizard form shows TITLE_PAGE2_DEVICE_ID as its title, and that needs to change to TITLE_PAGE3_PHONEBOOK. A check should confirm both empty boxes draw italic hints and that typed text still uses the normal font.